Several local variables in the parcel editor UI code have vague or misleading names. The value read from the cell-size input field is called `parcelSize`, but it is the size of one cell, and the terrain is sized by multiplying the texture dimensions by it. The enum loop variable is `val`, the instantiated tree line is `obj`, and the alternating colour flag is `colors`. These names make the code harder to read and invite mistakes. The code should be renamed for clarity only, with no change in behaviour.

Right now the setup code loops over `parcelEditorManager.INPUT_MAP_TYPE` with a loop variable named `val` and adds each name to the map-type dropdown. It then walks `TreeSpecies` and flips a boolean called `colors` on each pass. It instantiates `_lineTreeSpeciesPrefab` under `_rootTreeArray` into `obj`, calls `initLine` with `_colorEssenceA` when the flag is true and `_colorEssenceB` otherwise, and registers the `essenceLineManager` in `_essences`. Two methods read the text of `_inputFieldParcelCelSize` into a local named `parcelSize` and pass it as the third argument to `setParcelSize`. Another reads the same field into `parcelSize` and multiplies the elevation texture's width and height by it to size the terrain.

The problem is naming, not logic. `parcelSize` is the worst of these. A parcel already has a width and a height, parsed just above it, so "parcel size" suggests the whole parcel. The field it comes from is the cell-size field, and in the elevation branch it plainly acts as a per-pixel cell scale. I'll call it `cellSize` in all three places. The boolean `colors` says nothing about what true means. Since true selects `_colorEssenceA`, `useColorA` states that exactly. `obj` becomes `line`, because it is a species line prefab. `val` becomes `mapType`.

I'm only renaming locals, so no call sites elsewhere move. The arguments to `setParcelSize`, `initLine`, `updateSizeTerrain` and `_essences.Add` stay the same values in the same order. I am deliberately leaving the serialized field names such as `_inputFieldParcelCelSize` alone, even though "Cel" looks odd. Unity stores serialized fields by name in scenes and prefabs, so renaming them could drop inspector references. That would need a `FormerlySerializedAs` attribute or a separate change, and it is not worth the risk for a readability pass.

I also want the flag flip to behave exactly as before. It starts true and is negated before first use. So the first species gets `_colorEssenceB`, then the colours alternate. Renaming it to `useColorA` keeps that ordering, and the name now makes the first-row colour obvious to anyone reading it. I'm not changing the starting value, since that would change what users see.

Each `cellSize` lives in its own method or block scope, so there is no collision. In the elevation branch the new local sits inside the `if`, just as before. I should check that no other local in those methods is already called `cellSize` or `line`. If one were, the compiler would reject the duplicate, so a build settles that. The parsing calls, `int.Parse` and `float.Parse`, and their culture handling are unchanged.

For verification, a build plus a manual run is enough. The map-type dropdown should list every enum value. The species rows should alternate colours starting with colour B. Applying parcel settings should forward the same cell size as before. Loading an elevation image should size the terrain to width times cell size and height times cell size, cast to int.